A homing missile currently leaves no visual trail, and when it chases an enemy it cannot catch it probably keeps running indefinitely. The missile should leave a line of smoke puffs behind it. Each puff should appear partly transparent and disappear within about half a second. A missile that has not hit after six seconds should stop running and leave the enemy unharmed, so a chase cannot go on forever.

Right now missileScript's start-up sets the scale and starts only the homing coroutine, which takes homingTime. The existing comment says Update never changes the heading, so steering is done entirely in that coroutine. Nothing in the start-up spawns a trail or puts a limit on the missile's life, so an enemy that stays just out of reach keeps the missile running. I want both behaviours as their own coroutines, started next to homing. That fits how steering already works, keeps Update untouched, and lets the trail and the six-second give-up each run on their own timer without adding counters to Update. The smoke puffs should be parented like the missile, so the scene sees them under home.gameObject. They should be named so a test can find them, spawned behind the missile relative to its heading, and start below full alpha.

The test needs an enemy that can never be caught but stays in range. Each frame I place it ahead of the missile along its current heading, with the gap shrinking slowly from 12. Around frame 12 I check three things: a puff exists, it lies behind the missile (negative dot product with the heading), and its alpha is under 1. By frame 42 that puff must be destroyed. After 6.1 seconds run must be false. After a further 0.3 seconds the enemy must still be tagged "Enemy" and count("SleepLauncher") must be 0. That shows giving up did not count as a hit, and I should confirm the give-up path does not trigger whatever a hit would do.